The diagnostics maintenance form refers to its docking panes by the bare numbers 1 and 5. The same numbers must agree across pane creation, the attach handler, translation and script opening. A comment is all that keeps them in step. The other maintenance forms have the same problem with their own pane numbers. Row lookup by description also borrows an index that only happens to equal the description column. I want each pane and column referred to by a clear, shared name, so the forms read consistently and a mismatch cannot slip in. Behaviour must not change.

Right now this form creates a detail pane with id 1 at 420 by 220, docked bottom. It creates a script pane with id 5 at 420 by 300 and attaches it to the detail pane. Both are created only if FindPane returns null. AttachPaneEvent gives pane 1 the pnlDetails handle. For pane 5 it makes pnlScriptParent visible and gives it that handle. After loading, FindPane(1).Select() runs. TranslateForm sets titles on panes 1 and 5. OpenScript selects pane 5 before it reads the file. Nothing ties these numbers together except a comment in AttachPaneEvent. It says the ids must match the ones in CreateChildControl, TranslateForm and OpenScript. If one of those five places is edited and another is missed, FindPane returns null and we get a null reference, or a pane ends up with no panel bound to it.

I'll refer to the panes as CHILDPANE_DETAIL and CHILDPANE_SCRIPT. The other maintenance forms are getting the same treatment at the same time. They use CHILDPANE_DETAIL too, plus CHILDPANE_OPER_TEMPLATE, CHILDPANE_OPER_BOOK and CHILDPANE_OPER_CUBE in the permissions form. So the names need one definition that every form can reach, not a private constant per form. I still need to check whether the common form base already declares them, or whether they go there now. They have to be compile-time constants, because the permissions form uses them as case labels in its switch.

A local enum or a per-form constant would be less work. But it would let the detail pane id drift between forms, and it would not fit how the other forms are being changed. Named constants keep each call site readable. They also make the AttachPaneEvent comment about matching ids unnecessary, so I'll cut it down to what each pane hosts.

The value of each constant must stay exactly the same: 1 for the detail pane and 5 for the script pane. The docking manager may persist or restore layouts keyed by pane id, and that still needs a look. Changing a number could orphan a saved layout or make a pane load empty. I also need to keep the null checks around creation as they are. CreateChildControl can run again when already-loaded forms are refreshed, and duplicate panes must not be created.

The description lookup has a similar problem. The refresh path and SelectRow read the description with ITEM_DESCRIPTION. A comment admits this only works because ITEM_DESCRIPTION equals COLUMN_DESCRIPTION, both being 1. What we are reading is a report column, so COLUMN_DESCRIPTION is the correct name, and I'll use it in both places and delete the comment. After that I should check whether ITEM_DESCRIPTION is used anywhere else in this form. If it isn't, it is probably dead and can go later. In the sibling forms, some redundant casts such as (int) 1 and (ReportRecord) on a Record are also dropped. That is tidy-up only and changes no values.

For testing, nothing should change that a user can see. Opening the form should show the detail and script panes docked together, with the right panels inside. A refresh must not add extra panes. After loading, the detail pane should be selected. Both titles should come out translated. Opening a script file should switch to the script pane. After a refresh, the row whose description matches the one that was selected should be selected again. It is also worth a quick compile-time check that all forms see the same value for CHILDPANE_DETAIL.